When an unsupported device whose commands are not Leo commands connects, loading the DeviceNotSupportedState fails because the code uses the command object without checking it. The load should complete without error in that case, logging the warning and leaving the screen unchanged.

Right now DeviceNotSupportedState_Load logs a warning naming the device, then casts this.Commands to OMCmdSequences.Classic.ILeoCommands with "as". The existing comment already admits that the cast yields null when the commands are not Leo commands. The next call, ClearScreen, is made on that null reference and throws, so the load handler fails for exactly the devices this state is meant to handle.

I'll add a null check right after the cast and return early if it fails. The warning is still logged first, and for non-Leo devices the screen is simply left alone, with no ClearScreen or "Your device is not supported." text. I'll update the comment to say so. Calling these methods through some other interface would need knowledge of the other command sets, so that is out of scope here. A test should load the state with a non-Leo Commands object and check that there is no exception and the warning is logged. A second test should use Leo commands and check that ClearScreen and PrintText are still called.